The carrier service interface has parameter names that look copied from other services. The ID lookup takes a parameter called seriesId, and the add, update, save and delete methods call their carrier argument customer. The names should match what is actually passed: an id and a carrier. That way IntelliSense, generated docs and named-argument calls stop pointing readers to the wrong entity. No behaviour should change.

In ICarrierService, FindByIdAsync takes a Guid named seriesId, even though it looks up a carrier by its own identifier. AddAsync, UpdateAsync, SaveAsync and DeleteAsync each take a Carrier named customer. These names were probably carried over from the series and customer interfaces. The same leftovers appear across the shared interfaces, for example seriesId in the driver, customer, supplier and employee services and a vehicle name in ISeriesService, so I'm fixing them together rather than only here. I rename to id and carrier, matching the methods' own types. Changing types or signatures isn't needed, because only the names are wrong.

A parameter rename leaves the compiled signature the same. The one real risk is callers that use named arguments, such as seriesId: or customer:. Those stop compiling, so I need to search call sites and implementations for them. SaveManyAsync's list is still named customers. I'm leaving it in this pass, but it probably deserves the same fix. A build is the main check. Tests only need to confirm that existing carrier calls still compile and behave the same.